In CreateLibraryInfo the local that holds the library's function collection is called funcName, which suggests it holds a name. Readers can misread it as a string. Rename it so it plainly says it is an SCollection of functions, with no change in behavior.

CreateLibraryInfo gets a native collection pointer from libraryGetFunctionCollection, which the comment calls an SCollection pointer. It asks collectionGetSize for the count, then walks the indices and calls collectionGetItemAtIndex to hand each user or member function pointer to AddFunction. The variable holding that collection is named funcName, so anyone reading the loop might think a name string is being indexed. This is one of several readability cleanups going on alongside it, such as dropping redundant casts and renaming an m_-prefixed local elsewhere.

I rename the local to funcCollection at its declaration and at both uses. I keep the existing comment, since it is now accurate. Nothing else changes. The pointer, the iFuncCount > 0 guard and the loop bounds stay as they are, and nothing outside this method refers to the local. No new test is needed. Existing library-loading behavior, with every function in the collection added, should behave exactly as before.